When an API call fails, the exception message carries the name of the response content's type instead of what the server sent back. That makes the logged errors useless for finding out why a request was rejected. Every failure message from the client, including the status check, should end with the actual response body text, so the server's explanation shows up in the logs.

In several methods of ApiClient, the failure branches build the exception message by interpolating response.Content after a looked-up prefix string. Interpolation calls ToString on the HttpContent object, and that yields only its type name, not the body. One place even carries a comment admitting this. So every one of these exceptions hides what the server said. The fetch methods probably already read the body into a local called body before they try to parse it. Using that local in each throw costs nothing more and avoids reading the content a second time. The status-check method never reads the body, because it only tests IsSuccessStatusCode. There I await response.Content.ReadAsStringAsync() inline, since this path only runs when the call has failed.

The prefixes from StringLookup stay the same, so the existing message keys are kept and only the suffix changes. The outdated comment goes away because the problem it describes is fixed. I keep the catch blocks as they are. A body might be empty, which simply leaves the prefix alone, and that is acceptable. A test should answer with a non-success status and a known body text, then assert that the exception message contains that text and not the content type's name. It should do this for the status check and for at least one fetch method.